The test driver's taps and drags reach the UI at a point no real player's input could: between frames, before the Start of a panel that has just appeared has run. A tap can therefore land on a half-initialised panel, and later Start work then overwrites or mismatches what the click set up. Tests come out passing or failing on an ordering that never happens in the game. Taps and drags should reach the scene the way the EventSystem delivers them, during a frame's updates and after that frame's Starts, so test results match real play.

Today `Tap` finds the button by name or path suffix, calls `onClick.Invoke()` directly and then runs `Frames(1)`. `Drag` looks up the first usable object with an `IDragHandler`, sends pointer-down and then ten interpolated drags, running a frame after each one. It then sends pointer-up and calls `Wait(0.3f)`. Every handler call in `Drag` goes through `Send<T>`, which catches exceptions and hands them to `Debug.LogException`. All of this happens outside any frame. So if a previous frame instantiated a panel, a click can run its handlers before that panel's Start has run. In Unity the EventSystem's module processes input in its own Update, which comes after the Starts of newly enabled objects.

The root cause is where input is delivered, not what it does. I'll give the scene builder an object named "EventSystem" carrying a small `MonoBehaviour`, `GameScene.InputModule`, with a `Pending` action that its `Update` takes, clears and runs. `Game` takes that module in its constructor. A private `Deliver` helper sets `Pending` and runs one frame, so each piece of input runs inside that frame's Update. I could have kept calling handlers directly and tried to flush pending Starts first, but that would copy engine scheduling into the driver. Putting the input in an Update lets the engine's own order decide, and it mirrors how the real EventSystem is placed.

`Tap` still takes exactly one frame. The button lookup and the `Clickable` check move inside the delivered action so they see the scene as it stands during that frame. The messages "There is no button …" and "… can't be tapped now." stay the same. For `Drag`, finding the drag area also moves into the first delivered frame, together with setting `Input.mousePosition` and calling `OnPointerDown`. If nothing is found, it prints "There is nothing to drag on now." and returns after that frame. Before, it returned without running one, which is a small timing difference. Each of the ten moves becomes its own delivered frame. The interpolated position has to be computed into a local per iteration so the closure does not capture a changing value. Pointer-up now gets a frame of its own before `Wait(0.3f)`, where before it ran just ahead of the wait.

`Send<T>` goes away. Handlers now run inside `Update`, so an exception should be reported the way the engine reports any Update exception. I still need to check that the engine loop actually logs and carries on rather than aborting the run. If the module's GameObject were inactive, `Pending` would never be consumed. `Deliver` does not clear it afterwards, so a stale action could fire later. The module sits directly under the scene holder, which is activated at the end of setup, so this should not happen in practice.

The only caller that constructs `Game` is the scene builder, which now passes the module in.

Tests should pin down that a tap on a button in a panel that just opened sees that panel's Start already done. The existing shop test that asserts the `GetItemUIPanel` description probably depended on the old order, since the title showed up only because the click ran before Start. Its expectation should drop the `Title=Newitem` part and keep the `Item=shop_NN` check, and I'll confirm that this matches what the panel really shows. Drags should still reach the handler with the final position.